The calibration drawing code names its local DataSet "TabeleDataSet", a misspelling of "Table". This is one of several misspelled or unclear local names across the ControlBox sources. It should read correctly so the code is easier to follow and search, with no change in behaviour.

In the calibration drawing routine, DrawCalb builds a DataSet named TabeleDataSet and adds a "Measure" table to it. Once the whole file has been read, it binds that DataSet to dgvCalibration as the DataSource, with DataMember "Measure". The name is just a typo. It is a local variable, so renaming it to TableDataSet touches only its declaration, the Tables.Add call and the DataSource assignment in the same method. Nothing outside the method can refer to it.

I am doing this together with the other naming fixes in the project: serialPort1_DataReceived becomes serialPort_DataReceived, CollCount becomes PollCount, FileFame becomes FileName, and so on. That keeps the cleanup in one consistent pass. No behaviour changes here. The table name "Measure", the column setup and the binding order all stay the same, so the existing calibration grid tests should pass unchanged. A build is enough to confirm that no old reference is left.